If a report form is closed while its background report generation is still running, the completion handler still runs against the disposed form and can fail. Closing the form mid-run should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation, refresh ReportView, and reset this.Cursor. If the user closes the form while the BackgroundWorker is running, RunWorkerCompleted still fires afterward, and touching disposed controls probably throws ObjectDisposedException or does nothing useful. The global status, which is likely set to a busy message when the work starts, would also stay stale. I could try to cancel the worker on close, but cancellation is cooperative and the completed event fires anyway, so the handlers still have to cope with a dead form.

The simplest fix is to check IsDisposed at the top of each handler. When the form is gone, I call Globals.SetStatus("Ready") and return, so the app-wide status still recovers. In that case any failure in e is also skipped, which seems acceptable because there is no form left to report it on. A test should close the form before the worker completes and confirm that no exception is raised and the status reads "Ready", for both the view and no-view paths.